In the wizard's bank account settings page, the active/inactive state of each account setting depends on whether its account ID is in the selected-account list. Today an account counts as selected whenever its ID appears anywhere inside that list. So if account 12 is selected, account 1 or 2 is also treated as selected and stays available when it should be disabled. Accounts should count as selected only when their exact ID is in the list, so unselected accounts are reliably switched off.

`SelectedAccIDList` is a string, and the page checks membership with `SelectedAccIDList.Contains(...ACC_ID.ToString())` in three places. One hides rows for accounts that are not selected. The others set `ACTIVE_FLG` on newly added rows and on edited rows: new rows get 1 or 0, and edited rows keep `drOrg.ACTIVE_FLG` or get 0. `string.Contains` does a substring match. An ID of "1" therefore matches a list that holds "12" or "21", and the account is wrongly treated as selected. The bug is silent, because the row just stays active when it should be disabled.

I'll put one private helper in place of all three checks, so they can't drift apart. It breaks the list into runs of digits by splitting on `\D+` and compares each token to the ID as a whole string. I could pad both sides with commas, or split on one fixed delimiter. But I'd rather not assume which separator builds the list, and splitting on any non-digit run works for commas, spaces or a mix. Empty tokens appear from leading or trailing separators. They are harmless as long as the ID string is never empty. A negative ID would lose its minus sign in the split and never match. ACC_ID is probably never negative, but that deserves a quick look. A null list would make `Regex.Split` throw, just as `Contains` throws today, so the behaviour there does not change.

Tests should cover these cases:
- A list "12" does not select ID "1" or "2".
- A list "1,12" selects both IDs.
- IDs at the start and at the end of the list are found.
- New rows get `ACTIVE_FLG` 1 only when their exact ID is in the list.
- Edited rows keep their original flag only in that case, and get 0 otherwise.